In the service methods that turn one document into another, the body of each `using (var scope = new TransactionScope(...))` block sits at the same indentation as the `using` line. Examples are converting a good delivery note, customer order or quotation into a customer invoice, and creating supplier invoices. Because of this, it is hard to see at a glance which calls run inside the transaction and which run after it. I want these blocks laid out consistently across the service files so that the scope of each transaction is visible. Behaviour should not change.

In this method, the transaction scope wraps a fixed sequence. It creates the customer invoice, builds `sInvoice` and records an "Add" audit. It then creates an invoice item for each entry in `oldItems` when there are any. Next it marks the delivery note `IsTransferred`, gives it a new `Etag`, calls `UpdateGoodDeliveryAsync`, and finally calls `scope.Complete()`. The braces are correct, but everything inside the `using` block is flush with the `using` statement. Only the closing brace hints where the scope ends, so a reader can easily misjudge whether `UpdateGoodDeliveryAsync` or the later `AssemblerToView<Data.GoodDelivery>` call is covered by the transaction.

The fix is purely to re-indent. The block body moves one level in. The nested `if` and `foreach`, along with the existing comments, move in with it. No statement is reordered, added or dropped. I am not restructuring anything, for example pulling the body into a helper, because this task is about readability, and a structural change would risk altering transaction behaviour. The same flush-left pattern appears in the sibling conversions: order to invoice, order to delivery, quotation to invoice and order, and supplier invoice creation. I am applying the same indentation to all of them so the service files match. Other files probably have the same problem too and still need a look.

The one thing to be careful about is brace placement. The closing brace of the `foreach` and the closing brace of the `if` must stay in the same logical spot, so that the item creation loop stays guarded by the `oldItems != null && oldItems.Any()` check. `scope.Complete()` must remain the last statement inside the scope. No new test is needed. Existing tests of the conversion paths should still pass, and a compile check is the main confirmation.